The Azure provisioning view models no longer line up with the shared Azure library. The library's provisioning status and environment names have changed, so status checks such as "device already enrolled, delete the old enrollment" compare against values that don't exist. The views should build again and keep the same provisioning behaviour.

In this view model, the re-provisioning path calls CheckIfTheDeviceIsAlreadyExist, first for the old board's id and then for _RegistrationIDResponse. It deletes the individual enrollment only when azure.Status equals AzureProvisioningStatus.ActiveInDps. The library's status enum now appears to name the "enrollment exists" outcome Found, alongside NotFound, Success and NotStarted. So the check has to compare against Found. The comment about ordering still holds: the existence check sets Status and the delete reads it right after, so the sequence itself stays as it is. The file also pulls in the JasperATT.Models.SimStatus namespace, which nothing here seems to need anymore, so I'll drop that using.

Sibling view models have to follow the same mapping in the same pass. Production becomes Default, Production1/2 become Primary/Secondary, ManufacturingOnly becomes Dev, ProvisionComplete and Enrolled become Success, RegistrationNeeded becomes NotFound, and Removing becomes NotStarted. The enrollment removal helpers need the same treatment. A test should pin down that a Found status leads to DeleteIndividualEnrollment for both the old id and the new id, and that a NotFound status leaves the enrollment untouched.